The contact page's submit path has no end-to-end check, and the mail server it sends through is fixed in the page's code-behind, so the two mails can't be routed to a local catch-all during tests. I want a test that fills in and posts the real contact form, then confirms that the visitor is redirected to the thanks page, that the visitor gets one confirmation addressed to them by name, and that the brokerage gets one notification carrying every field the visitor entered. That way a broken form or a lost field is caught before customers' enquiries go missing.

Right now the contact code-behind calls Mail.SendMail twice. The first call uses ContactConfirmation.html and sends from contact@brokerage.example to the visitor's dfsEmail. The second uses ContactNotification.html and goes the other way, so the visitor's address ends up as the Reply-To. Both calls hard-code the mail host. Because of that, no test can see what leaves the page, so I'm moving the host to an appSettings key, MailServer. The local config can then point it at the aiosmtpd that ./run.sh starts, which writes to mail/new. The existing integration test only GETs pages and checks markup, so the new test sits next to it and reuses Site.

Posting a WebForms page takes the hidden __VIEWSTATE and __EVENTVALIDATION style fields. I'll scrape every `name="__x" id=… value=…` input from a GET of Contact.aspx with a regex, not hand-build the values, so viewstate changes don't break the test. Controls sit under ctl00$ContentPlaceHolder1$ because of the master page, and Button1 has to be posted with its value or no click event fires. Autoredirect is off so I can assert the 302 and a Location ending in Thanks.html.

To keep mails from earlier runs out of the way, each run uses a fresh visitor address from MailTests.NewVisitor. The confirmation is found by "\nTo: " plus that address and the notification by "Reply-To: " plus that address, and each must match exactly one mail. The name "Ann & O'Neil" is there to check that the greeting HTML-encodes it as "Ann &amp; O&#39;Neil". The notification should hold the labelled phone, city, state, country, zip and message, plus the address and interest text, so that any dropped field is caught. The StateList/CountryList values I post probably need to exist in the dropdowns for event validation to accept them. That still needs a look.